The scene setup used for exercising gameplay components leaves gaps and produces unstable results. Land units are only built for some follow types, so the other modes never run. The lift-body fixture flies off under far too much lift. The car-tap object is wired to a button callback it probably should not need. Also, air and land units whose path index runs past either end of their move points are not treated as finished. The scenes should exercise every follow mode and stay physically sane.

Today the scene builder creates land units only for FollowType.Waypoint and FollowType.Line, so any other follow type, such as Guide, which the air units already use, is never exercised on a LandUnitMove. I want the loop to enumerate every FollowType value so a newly added mode is covered automatically, not hand-listed. Enum.GetValues needs System in scope, which I still need to check in this file. Running Guide on land units is probably what exposes the index problem. In both AirUnitMove and LandUnitMove the update loop only enters its end-of-path handling when FindNextMovePoint returns true. So if next has already gone below zero or past path.movePoints.Count-1, the unit keeps looping on a bad index. I want that branch taken whenever next is out of range as well, in both classes.

The lift fixture uses a 1 kg default body at 10 m/s with liftCoefficient 0.5 and the wing at z = -1, behind the centre. That gives strong lift and a pitching torque. I plan to set the mass to 10, drop the coefficient to 0.02 on both wings, and mount the wing at (0, 1, 0), above the body. That keeps the behaviour measurable and not explosive.

I also want to drop the Button binding of "/GUI/CarTap" to ChangeCameraOnTouchCar.OnClick. The component probably handles the touch itself, but I still need to look at that before relying on it. Tests should pin down that every land follow type reaches its path end, that an out-of-range next stops or loops properly, and that the lift body rises gently without flipping.